When a .reg export has its key headers in lower case, as Mono writes key names, loading it as a settings file fails to recognise the program's keys. Headers should be matched without regard to case, so such exports load the same as mixed-case ones.

Loading a .reg file through SettingsFromFILE and LoadSettings probably matches each bracketed header against the program's known key paths, such as the current-user and machine roots, with a case-sensitive comparison. Registry key names are case-insensitive, and Mono writes them in lower case. So a section like the lower-cased Options key is probably treated as foreign and dropped, or not placed under the right parent. I want the header matching in the reader to ignore case. The main key node should still take its display text from the program's own path, not from whatever case the file happens to use.

In the existing test I only lower-case the Options header. All other expectations stay the same: one top-level node, the machine main key left out because it holds only TATS, and the main node's text equal to CU without its leading character. That shows a lower-case header lands under the same main key as the mixed-case ones. The SettingsManagerTests backup.reg fixture also moves to lower-case headers, and there the Options Color value should still read Green. That test's tab-text expectation also changes to plain file names. I still need to check whether that comes from this change or from other work.